Activities in the Interface namespace report back to their caller with an "ActivityType" extra that is a bare integer: 0, 1, 2, 3 or 4. A reader cannot tell what each number means without chasing the receiving code, and a mistyped number passes silently. Every result should name the view it asks for, without changing what is sent.

In this activity, the close button and OnBackPressed both put "ActivityType" 0 along with DayIndex. A confirmed single tap on dailyActivityButton puts 2 along with DayIndex and "Animate". The comment beside that tap even has to explain the 2. The other screens do the same thing with 1 for a day's hours, 3 for weekly labels and 4 for monthly labels. The numbers are really an enum that has never been named. I will use the existing ActivityType enum members None, Hours, Days, Weeks and Months, and keep the cast to int so the Intent extra stays an int.

The obvious alternative is to add string constants for the extra values. That would still leave integers on the wire and still need comments. Casting the enum keeps the sent values as they are, provided each member's value matches the literal it replaces. I need to confirm that against the enum definition and against whatever reads "ActivityType" in OnActivityResult, which probably switches on the int. The comments that describe the numbers need rewording to match. A test should check that each path still sends the same integer as before: close and back send None, the tap sends Days with Animate set, and the other screens send Hours, Weeks and Months.